The launcher window's background artwork is loaded from an embedded resource. That resource stream is closed right after loading, but the image still depends on it. Painting the background can then fail or throw. The artwork should load once and stay fully usable for the window's whole lifetime.

In the constructor, the `Launcher.Background` manifest resource is opened inside a `using` block, and `artwork` is built directly from that stream with `new Bitmap(bg)`. GDI+ expects the source stream of a stream-constructed bitmap to stay open for as long as the bitmap lives. The `using` disposes the stream as soon as the constructor moves on. Later paints of `artwork` therefore probably risk a GDI+ error or garbage output.

I could keep the stream in a field and dispose it with the form, but that ties two lifetimes together for no gain. Instead I decode into a temporary `Bitmap` and then copy it into a fresh `Bitmap` that owns its own pixel data. Both the temporary bitmap and the stream are disposed right away. The copy may come out in a different pixel format, which should not matter for drawing a background. When the resource is missing, `artwork` stays null as it does today, so the paint code's null handling is unchanged. A test should create the window, force a repaint after construction, and check that drawing `artwork` does not throw.